The E-Way / E-Invoice generate screen cannot be used as it stands. Its buttons for getting a token, loading a bill range and generating e-invoices have no code behind them. The response-saving step also does not line up with the method that stores the IRN. Operators need to enter a bill range, see each SALES1 bill with its existing IRN and e-way bill number, and generate e-invoices one at a time, with a clear success and failure summary. The GSP credentials and addresses should come from App.config (GspBaseUrl, GspApiUsername, GspApiPassword, GspClientId, GspClientSecret) instead of being fixed in code.

Right now the EWAY_EINVOICE_GEN class holds little more than the routine that reads an e-invoice API reply and stores the IRN, returning null on success or an error text otherwise. The designer view declares TXTFBILNO, TXTTBILLNO, button4, buttonOK, buttonEINVOICE, the grid columns YN through UNQ, and richTextRESPONSE. The class has no constructor calling InitializeComponent, no Load handler and no click handlers for those controls. The save call inside the response routine passes named arguments signedInvoice, signedQrCode, ewbValidTill and einvoicePdf. Those names probably don't match the parameters of the save method, which would expect signedInv, signedQr, ewbTill and einvPdf, so I still need to confirm that signature.

For credentials and endpoints I'm following the approach now used in debit_note_creditnote_einvoicegen. I'll make them static expression-bodied properties that read from GspConfig, with each URL passed through GspConfig.Url. Copying the old hardcoded consts would be the quicker route, but it keeps secrets in source and gives no way to point at a different host. GspConfig.Url keeps the given address when GspBaseUrl is empty, and otherwise swaps in that base followed by the path and query of the given URL. The token URL, the clientbasic token URL, generateEinvoice, generateEwaybillByIrn and ewayBillsGenerate all go through it. The class also gets a single shared HttpClient with a 90-second timeout.

The constructor calls InitializeComponent, and Load calls LoadSavedToken. button4 calls GetProTokenAsync and reports either success or _proTokenError. buttonOK parses both bill numbers with int.TryParse and queries JBILL joined to PMAS, with left joins to EINVOICE_RESPONSE and EWAYRESPONSE on DOCNO and firm. The query is limited to SALES1, the financial-year dates and the bill range, and it binds the result to the grid with auto-generated columns turned off.

For e-invoices I'm choosing one API call per invoice over the bulk endpoint the other form uses. That way each bill gets its own IRN or its own error. For each selected UNQ the handler looks up the bill number and any existing IRN in the grid. A bill that already has an IRN is skipped and counted as a failure. A null result from BuildEInvoiceJson is also reported as a failure. Otherwise access_token goes first in the JSON and the result goes to ProcessSingleEInvoiceResponse. A summary lists at most 15 errors, and the grid reloads afterwards. LoadSavedToken, GetProTokenAsync, GetSelectedUNQs, BuildEInvoiceJson, PostJsonAsync and the Str/Dec/D2/IntPin/NrmState helpers are called here, and I need to check that they all exist in the class.

I'm also adding GetIRNByBillNo and BuildEwayBillJson for the e-way side. The builder checks for a non-empty GST bill number, a 15-character seller GSTIN, a non-zero delivery PIN, at least one item, a transporter GSTIN or vehicle number, and HSN on the items. It fills an error list and returns null when any of these fail. The vehicle number is stripped to uppercase letters and digits. A blank party GSTIN becomes URP. The transaction type is 1 when PCODE matches SHIPCODE and 2 otherwise. Distance comes from JBILL.DISTANCE if that is positive, else PMAS.KMS. Item rates are split into CGST and SGST halves unless IGST is non-zero. The SQL uses TRIM, so the minimum SQL Server version needs checking.

Tests should check GspConfig.Url both with an empty base and with a base set. On the builder, they should cover an intrastate bill against an interstate bill, URP handling, each validation message, vehicle-number cleanup and the PER-to-unit mapping. They should also confirm that a row that already has an IRN is never sent, and that an IRN returned by the API reaches the save call with the corrected argument names.